The jigsaw result screen's setup code is hard to read because many of its local variables have misspelled or meaningless names. Names such as mus_level, tranNomber, rawJigaw, rImgaeSubet and tmp say nothing about what they hold, and screenx and screeny sound like coordinates when they hold sizes. Anyone changing how earned pieces, the piece strip, the share capture or the cross-promo placement work has to decode these first. Please give the locals clear, correctly spelled names. The screen must behave exactly as it does now, with the same layout, the same hierarchy lookups and the same promo sizing.

The result widget builds its view in a few steps. It sets the MapName text from the "@1071" string plus the jigsaw index. It then walks the comma-separated ModuleMapKey. For every key below mAllGarde it places an icon under the MapIcon child named after the piece's Tier, sized from MapRect's "x,y,size". Each key also gets a slot cloned from "modelub" into "group_modelub", which shows either the won texture or the question mark. The share path saves the car panel's Y, zeroes the panel for the capture, and restores that Y afterwards. The cross-promo path turns CrossPos's size into screen pixels, scales it by 0.95 and passes it to ShowCrossPromoView.

The logic is fine, but the names work against the reader. mus_level holds the map name label. mTem is the piece template. tranNomber is the tier parent. rawJigaw and tranJIgaw are the placed icon and its rect. tranModuelSubet is the slot group. rImgaeSubet and imgaeSubet are the slot's icon and question image. tmp is the Y that gets restored. screenx and screeny are actually the promo's width and height in pixels, while the real position comes from screenCenterX and screenCenterY. These names mislead more than they help.

I'll rename only locals. The new names are mapName, jigsawTem, tierParent, pieceIcon, pieceRect, slotGroup, slotIcon, slotQuestion, holdY, promoWidth and promoHeight. I'm also changing holdY's declaration from var to float, which is the type it already has. I'm deliberately leaving some things alone even though they look like they want the same treatment. The string literals passed to WJUtils.FindComponent ("modelub", "group_modelub", "MapIcon", "icon", "question", "CrossPos") are names in the prefab hierarchy. Fixing their spelling here would break the lookups unless the prefabs change too. Fields and types such as mJigaswTemplate, JigaswModelueTemplate and mAllGarde reach beyond this method and probably into other files and serialized data. Renaming them is a separate, riskier job. Short locals like str and tran are clear enough in context, so I'll keep them.

The edge cases come from keeping every reference consistent. jigsawTem is used in both branches of the loop body: for the tier lookup, the icon name and texture, and MapRect, and again for the slot texture. All of those uses have to switch together. The MapRect parsing has to keep CultureInfo.InvariantCulture and keep str[2] for both width and height. holdY has to be captured before the panel is zeroed and used again when the position is restored. promoWidth and promoHeight must still be multiplied by 0.95 before the call, and must still go in the same argument positions after the two center values.

The controller that opens this screen needs a similar pass. mEnterBackgroundTime is really the controller's start time, since the jigsawEnd tracking measures from creation. JigsawModelubEnd should be spelled the way its template type is. An unused position vector built from MapRect can go. The tracking arguments keep their values there, and I'll still look for any other references to the renamed callback before finishing.

Nothing here should change behaviour, so a check should confirm things match what happens now. In a full win, every piece icon should sit under its tier parent at the MapRect position and size, and every slot should show the icon. In a partial result, the earned slots should show icons and the rest should show question marks. After a share capture, the car panel should return to its previous Y. The cross promo should appear with the same center and 0.95-scaled size as before.